When an enemy's Stop is called again while a pause is still running, the earlier, shorter pause clears the stopped state too early and the enemy resumes before the latest pause ends. Overlapping calls should honour the most recent pause, so the stop lasts its full requested duration.

Right now Stop sets _stopped to true and starts a fresh DOTween sequence with a delay equal to the pause, whose OnComplete sets _stopped back to false. Nothing keeps track of those sequences. So if I call Stop(1) and then Stop(2) half a second later, or call Stop(1) and then Stop(3), whichever sequence finishes first clears the flag, even though a later call asked for a longer stop. The doc comment on Stop even describes this behaviour.

I'll hold the running sequence in a field and kill it before starting the next one. Then only the latest call's OnComplete can clear the flag. The alternative is comparing end timestamps inside the callback, but that is clumsier. Killing a sequence that has already finished is harmless, but I check for null first. The doc comment needs updating. ActivateDamage.Shot has the same overlapping-sequence pattern, so I'm fixing it the same way. A test should call Stop(1) and then a longer Stop soon after, and check that _stopped stays true past the first second and clears only when the second pause ends.